The store screen code is hard to read because simple calls are wrapped in redundant casts: boxing a literal zero, casting `this` to object, and sending a set argument through a generic cast helper. The goal is cleaner code that a reader can follow at a glance. Behaviour must stay the same: the unit counting, the popup removal and the dynamic `getItemsInReward` dispatch all work as they do now.

There are three spots to clean up. When `unitList.m_map` does not yet contain `itemEntity`, the code bumps `m_count` and stores `((object)(0))`. I can pass plain `0`: if `set` takes object, the compiler boxes it implicitly, and if the map is typed, it fits directly. It is probably worth checking which one it is. `popupManager.remove(((object)(this)))` is the same case, so it becomes `remove(this)`. In the reflective dispatch for hash 939751134, `dynargs[2]` is first cast to the non-generic `ObjectSet`, then run through `ObjectSet<object>.__hx_cast<object>`, then cast again to `ObjectSet<object>`.

That last one needs care. The generic `__hx_cast` helpers return the same instance only when the type arguments already match, and otherwise they build a copy. So a plain `(ObjectSet<object>)dynargs[2]` keeps behaviour only if every dynamic caller actually passes an `ObjectSet<object>`. I still need to look at the call sites that reach this path. A test should call `getItemsInReward` through the dynamic path with an `ObjectSet<object>` and check the result. It should also check that repeated items still count each distinct unit once.